The business-layer classes no longer compile cleanly. They import namespaces they do not use, and the bare name `StopObject` resolves ambiguously. The BL project needs to build again so that the new SQLite-backed tests can run against it.

This file imports `DAL.DALWrappers`, `Model.ModelExt.Interface`, `Common.Logging`, `Common.Configuration`, `Model.ModelExt.Impl`, `DataEntities.Exceptions` and `FormulaEngine`. Some of these are probably stale and either unused or no longer resolvable, so I will drop them. It also brings in both `DataEntities` and the `Model` namespaces, and probably more than one of these exposes a `StopObject`. That would make the plain name ambiguous.

Rather than fully qualifying every use in the body, I will add a single alias pointing `StopObject` at `DataEntities.StopObject`. This keeps the body untouched, and I will apply the same alias in the sibling BL classes. One risk is that removing a using silently drops an extension method or a type the body still needs. I still need to confirm that nothing here relies on `FormulaEngine` or the logging types. The real check is that the project builds, and that the DAL tests round-trip stop objects correctly.